Blade-bolt warnings about the tilt support factors (Ksup_tilt_Ff, Ksup_tilt_Fb, Ksup_tilt_Fex) follow the wrong ice-class rule. They show up for projects with no ice class and are left out for IACE. They should be listed for every ice class except no class and IceC, as elsewhere in the tool.

This switch adds the three tilt support factor entries to warningListBbBolts unless the model's IceClass is IACE or IceC. Its own comment says no class keeps them. Everywhere else the tilt load cases, report rows, the Pice estimate and IceClassSelected are gated on "not the no-class value and not IceC". Those places spell the no-class value many ways: NonIceClass, Ordinary, NA, NotApplicable and No. The whole set is moving to the single IceClassEnum.NoIceClass member, so this check should use it too.

Because of the mismatch, a no-class project gets warnings about inputs that no calculation uses. An IACE project, where the tilt cases do run, loses them. I'll make the check NoIceClass plus IceC and fix the comment. I'm not adding a shared helper, because the sibling checks stay inline. A test should build a model for each ice class and confirm the tilt warnings are missing only for NoIceClass and IceC, and present for IACE and the other classes.